Several service methods hold raw SQL query rows in implicitly typed locals, then read columns off them by name. Those locals should be declared explicitly as runtime-bound rows so the column access stays valid and readers can see it is resolved at runtime.

Right now elData takes whatever static type `_assemblyStatusRepository.GetAssemblyStatusBySql(sql5).FirstOrDefault()` happens to produce. The code then stores it in `_showDataMode.elData`, checks it for null and reads columns from it by name. That only compiles and behaves as intended while the repository keeps returning dynamic rows. If its return type becomes something more general, the var local would probably turn into a plain object and the member reads would break. Declaring the local as `dynamic` makes the late binding explicit and keeps it fixed at this point. I would rather do that than add a typed DTO per query, because the SQL is assembled ad hoc and the column set differs from query to query.

The same edit applies wherever query results are read this way. In the other services that covers serial_info, serialInfo, ge, order, woData and result as `dynamic`, and ssresult, qcList and gradeTypeData as `List<dynamic>`. The last one needs `System.Collections.Generic` in one file. The remaining places that follow this pattern still need a look. A test should pin down two things: a serial with no matching row still takes the null branch, and a found row still exposes its columns, such as `v_oemcustomer`, through member access.